Tutorial actions misbehave once a level is started through the loading screen rather than loaded directly. An action meant to show or hide a level UI element, such as hiding the Mine skill button when the game begins, looks only at the first UI root it finds, and that can be the loading screen's. Build-menu buttons all share one element type, so a tutorial cannot point at one particular tower's button. Asking for the next wave after the last one causes an error. Tutorials need to target the right element in every case and run without errors to the end of the waves.

Right now `ShowUIElementAction.FindElement` takes an element type and a skill type. It calls `Object.FindObjectOfType<UIRoot>()` and returns the first `EventListener` under that root whose `Type` name matches. When the level comes up beneath the loading screen, the loading screen's UIRoot is probably the one found first. The lookup then returns null, and `ShowUIElementAction` or `ShowUIHelperAction` fails when it uses the result. Build buttons make this worse, because every one of them has the `BuildButton` type, so the first match wins whatever tower the tutorial means.

I could pick the root by name or skip the loading screen's root, but that ties the lookup to one scene layout. Searching every loaded UIRoot in turn is simpler and keeps working wherever an element lives. For build buttons I also require the listener's object name to equal the tower type, which means passing a tower type into `FindElement` from both actions. A lookup by type name only works if `EventListener.type` keeps its value from the prefab. It is a plain private field, so I mark it `[SerializeField]`. Separately, `WaveAction` with `SummonNextWave` calls `PickNextWave` unconditionally. I will guard it with `HasNextWave`, as `SpawnManager.Spawn` does, so an extra summon does nothing instead of throwing.

The tutorial test should load through `LoadingScreen.LoadLevel(1)`, after loading the tower data it will probably need. It should check that a begin-state action hides `buttonMine`. It should press a construction site and check that asking for the `MageTower1` build button returns that button. It should press the ArrowTower1 button through `UICamera` and check that one press event arrived. Then it should summon the next wave more times than there are waves and check that `EngineHost.Errors` stays empty.